When the singer announcement dialog closes, the main window cannot tell whether the singer confirmed or dismissed it. A dismissal should stop playback from starting, and a confirmation should start the next queued song. Right now that decision is unreliable because the dialog's outcome is lost when it closes.

Today ShowAnnounceWindow takes the bool? returned by dialogAnnounce.ShowDialog() and returns early when it is false. The announce window is reused across singers, so its Closing handler sets e.Cancel = true and only hides it. A cancelled close resets DialogResult, so the value that comes back from ShowDialog no longer reflects what the singer chose. The other path makes this worse: it sets DialogResult = singerReadyToSing and then also calls Close(), and that second close attempt can overwrite the result again.

I can't keep the window from being cancelled, because it has to be reused. So I'll capture the result inside the Closing handler in a public closeResult field, assigned from DialogResult before it is reset. ShowAnnounceWindow then ignores the ShowDialog return value and checks closeResult == false. I'll drop the extra Close() after setting DialogResult, since setting it already closes the dialog. Tests should cover two cases: a false result prevents StartPlay, and a true result from Escape or the countdown starts the first queued entity.